Loading a mod folder fails when a mod file is still locked by another process, for example a zip that is being copied in. The hash step throws and aborts the whole load. The locked file should still be listed, flagged with a mod description error, and the other mods should load normally.

The mod reader computes the MD5 hash by opening the file with modFileInfo.OpenRead() before it enters the try block that reads the zip and modDesc.xml. If another process holds the file with FileShare.None, OpenRead throws an IOException. Because the hash step is outside the try, that exception is not handled by the error path that marks broken mods, so it probably escapes and breaks the folder load. Size is set beforehand from FileInfo and IsLocalFile is set to true beforehand, so those still work.

The smallest fix is to move the hashing inside the existing try. An unreadable file is then handled like a corrupt zip, and its row keeps the values set earlier. I prefer this to a second try/catch just for hashing, because a file I cannot open cannot be read as a zip either. The test should hold an exclusive lock on a Copying.zip during LoadFolder. It should then check that the file appears in order, has ModDescError set, that the count reads 5 Mods, and that the orange row index shifts to 4.